The console tests only cover the case where the game is launched with the console enabled. Nothing checks that, without the launch argument, the back-quote key and hotkeys leave the console closed. Nothing pins how commands answer bad input either: unknown names, missing or unparsable arguments, out-of-range values. I want tests for both, so that gating the console and changing its validation messages cannot slip through unnoticed.

The existing test drives a scripted run with the launch argument. It checks that the hierarchy dump contains "navmesh (active)" and the "cap: 60" text, and that MainCanvas/UiConsole/Panel starts inactive. I will reuse the same runner in that test for a second run without the argument. That run presses BackQuote, waits, presses G, and then shows UiConsole/Panel. It should assert that the panel is still inactive and that "Command console" never appears. Checking the panel state alone could miss a console that prints without opening its panel, which is why I also check the output text.

For argument validation, a scripted run per case would be slow and indirect. So I will add a separate fact that calls EngineHost.Reset() and builds a ConsoleController directly, then asserts the exact strings ForwardCommand returns. The cases are an unknown command, additem with no arguments, rmitem with a non-numeric ID, hour 25, day 0, an unknown time unit, a stat of 101, "yes" for c_god, and a non-numeric timescale. Sending CH_TIME in upper case and ch_time in lower case probably pins case-insensitive command names. GetAvailableCommands should return "Nothing found." for an unmatched prefix. For an empty prefix it should list 33 space-separated names. That means anyone who adds or removes a command has to update the count on purpose.